The attack-feedback text no longer builds. It still uses the old success-level names MISSED and NICE, but the enum has been renamed so the levels are now FAILED, POOR, GOOD and PERFECT. The default-font helper also now expects a font style. The text should compile again and colour each hit rating the same way as before under the new level names.

While it initialises, this class asks for a size-24 default font and then fills an array of colours, one per PlayerAttackSuccessLevel and sized to MAX_SUCCESS_LEVELS. It uses a dark red for MISSED, orange for NICE, gold for PERFECT and green for GOOD. The enum has probably been renamed to FAILED, POOR, GOOD and PERFECT, since the stats code and the combo-reset check in other files now use those names. That leaves MISSED and NICE as unknown members here. Game.Instance.GetDefaultFont also seems to take a FontStyle now, so the one-argument call needs updating too.

The fix is to map the old names onto the new ones and keep every colour value. MISSED becomes FAILED and keeps the red, which matches the combo-reset check that now tests FAILED. NICE becomes POOR and keeps the orange, since it sits between a miss and a good hit. I pass FontStyle.Regular to keep the current look; I'm not choosing Bold or anything else. One edge case matters. If the enum now has more members than these four before MAX_SUCCESS_LEVELS, some array slots would stay zeroed and their text would be invisible, so the enum still needs a check. A test should confirm that every level below MAX_SUCCESS_LEVELS has a non-zero colour, and that FAILED maps to red and POOR to orange.